Connected devices with generic names get wrong preset recommendations. A drive reporting itself as "USB Mass Storage Device" comes out as a Sony because "Device" appears in the Sony family's presets. Names like that identify no maker, so they should produce no recommendation, and only real brand or model words should decide the family.

Recommend splits each device name into words, using Words, and tries them in order against each family's name and its preset names. The first word that hits decides the family. Words skips anything shorter than three letters and anything with no letter in it. A word like "Device" still gets through, and it matches "Sony device", so a plain mass-storage drive is tagged as Sony. The real cause is that some common words are shared by connected-device names and preset names while saying nothing about the maker. Raising the length limit would not help, because "Device" is long. Matching whole words instead of substrings would not help either, because "device" is a whole word in "Sony device".

So I will keep a case-insensitive set of generic terms in Words and drop them the same way short words and numbers are dropped. The set covers device, USB, MTP, PTP, WPD, portable, storage, mass, media, player, mobile, phone, tablet, composite, generic and a few plurals. The check uses OrdinalIgnoreCase so it works on upper-case names too. That matters because the test feeds each name in both its original case and upper case. The summary comment should mention these generic words. I will add "USB Mass Storage Device" to the test's theory data with the expected family null. The existing "Generic USB Hub" row should still give null, and real names such as "Sony Xperia 5" should still map to their brand.